The network command IDs can't be used as plain numbers. Every switch label, send call and dictionary key has to cast them, some to int and some to short. I want to use the IDs directly, with the same values on the wire, to drop this clutter.

In the VIP button's response handler, the switch on `cmd` casts each command to int: `(int)CMD.CMD_CLIAMWELFWARREQUEST` for the daily-reward claim and `(int)CMD.CMD_BUYVIPBAGREQUEST` for buying a VIP bag. Other handlers do the same with `(short)`, and the send helpers cast before calling `CSocketNetwork.sharedNetwork.Send`. Header commands are short (`msg.Header.Cmd`), so the cast type is inconsistent and easy to get wrong. I plan to define the CMD members as numeric constants rather than enum values. Then `case CMD.X:` compiles directly against an integer switch. They have to stay compile-time constants, because a static readonly field would not be allowed as a case label.

Here that means dropping the two int casts. A short constant widens implicitly if `cmd` is int, but I still need to check how `cmd` is declared. The numeric values must not change. A build should pin that down, along with one check that a successful daily-reward claim still disables the claim button and lists the bag contents, and that a VIP bag purchase is still routed to its branch.